In the block-hash loop that builds the file etag, the variable holding each chunk's SHA-1 digest is named `desp`. The name gives no hint of what it holds, which makes the etag concatenation hard to follow. It should be renamed so the code reads clearly, with no change to the resulting etag.

The loop copies each chunk into `realChunk` and hashes it with `sha1`, storing the digest in `desp`. It then allocates `tmp` sized to the digest plus the current `etagBinary`, copies the existing `etagBinary` first and the new digest after it, and reassigns `etagBinary` to `tmp`. The logic is sound. The problem is only the name `desp`, whose meaning is unclear; the nearby comment calls it the SHA-1 of a file block. I rename it to `chunkSha1`, which matches the comment and sits well beside `realChunk` and `chunkData`.

This is purely a local rename. The buffer sizes, copy offsets and concatenation order stay exactly as they are. The variable is declared inside the loop body, so only its three uses there need updating. A test should confirm that the etag computed for a multi-chunk input is byte-for-byte identical before and after the rename.